The test project has no entry point that runs the compile suite and the execution suite together. Execution tests also need a time limit, so that a script that never ends is cut off and reported as aborted rather than stalling the whole run.

Today `TimedTestCase` holds a `Body` of type `ThreadDelegate`, and `TestExecution` exposes `RunBody`, `WaitAndAbort`, `err` and `res`. I would rather reuse that timed-case machinery than write a second timeout mechanism. The plan is to declare `ThreadDelegate` next to it, add `Main` to run both testers through `Parallel.Invoke`, and add a helper that wraps the body so it sets a `done` flag when it returns. The helper starts the body thread and the waiter thread, then joins the body.

The tricky part is the waiter. If the body finished by itself, or threw, the waiter must be aborted, or it would later abort nothing and still set `res`. After a real timeout, the waiter must be left alone so it can record the abort. The helper returns `!done && ex.res`, which covers a body that finishes just as the limit hits. An error from the body is rethrown wrapped, keeping the original as the inner exception.

This relies on `Thread.Abort`, so it probably only works on runtimes that support it; I should check that. Paths elsewhere move to `Path.Combine`. Tests should pin down three cases:
- an endless body returns true,
- a quick body returns false,
- a throwing body surfaces its exception as the inner exception.